In the monster kill handling, the tread-kill branch and the perfect-kill branch each read a property bonus into locals named CurScore and CurCoin, then add those values to AccountCheck.CurScore and AccountCheck.CurCoin. The locals share names with the running totals they are added to, so the code reads as if it were adding the total to itself. That makes it easy to misread or to edit wrongly. The locals should have names that say they hold the per-kill bonus. Score, coin and UI behaviour must stay exactly as they are.

Today, when isTreadMons holds, the code reads PropertyAddType.Playing_score_tread and Playing_coin_tread from PropertyAdd and casts each to int into locals named CurScore and CurCoin. It shows them through GameUIControl.Instance.ShowScoreAndCoin, adds them to AccountCheck.CurScore and AccountCheck.CurCoin, and then bumps MissionCheck.TreadSLMCounts. The perfect-kill case does the same with Playing_score_perfect and Playing_coin_perfect, except it adds to the totals before calling ShowScoreAndCoin. The behaviour is fine. The trouble is that a line like "AccountCheck.CurScore += CurScore" looks like the total being added to itself. Someone editing it later could easily swap in the member by mistake, or wonder whether the field is meant.

The fix is to rename the locals in both branches to bonusScore and bonusCoin. That name says what the value is: the property-driven bonus for this kill. It matches how the comment already describes the perfect case, as "the property bonus score and coin." I am keeping the two branches separate and not pulling them into a shared helper. The tread path also touches mission counts and may restore health, and the two paths call ShowScoreAndCoin at different points relative to the addition. A helper would either flatten that ordering or need parameters, and neither earns its place in a naming cleanup. I also leave the int casts and the call order exactly as they are.

The two branches sit in separate scopes, so both can use the same new names without clashing. I will check that nothing later in either scope still refers to the old names. The same naming goes into the prop pickup that grants Playing_score_prop, so all three bonus sites read alike. Alongside that I drop single-use temporaries such as hurtValue and runHurt in the obstacle damage handlers, and give a few vague locals and fields clearer names.

No behaviour should move. Tests, or a quick play check, should confirm three things. A tread kill still adds exactly the tread bonus score and coin to the totals, shows the same numbers, and increments TreadSLMCounts once. A perfect kill in boss space still adds its bonus on top of scoreAdd. The totals end up with the same values as before.